The sample viewer control misbehaves in three ways. After animations are stopped, they cannot be started again, because resuming or re-entering sample mode finds the slideshow timer gone. Dropping a file that is not a picture onto the control throws instead of telling the user, unlike sample mode, which reports such files. And BordeTrasladarX and BordeTrasladarY have no effect when set from XAML, a style or a binding, only from code. Stopping should be resumable, a bad drop should show an error message, and these two properties should work however they are set.

Right now PararAnimaciones stops the video or DVD and then disposes Tiempo. The doc comment says that is what separates stopping from pausing. But ReanudarAnimaciones and ModoMuestrario both expect to get a timer back and start it. Setting Enabled on a disposed timer, or holding a reference that looks non-null, is probably the reason a stopped slideshow never resumes. The media is what needs stopping instead of pausing. The timer itself only needs to be turned off. So in PararAnimaciones I set Tiempo.Enabled to false and leave it in place, and I rewrite the summary to say that stopping stops the media while the timer is only switched off so it can be restarted.

Keeping the timer alive brings up a case I have to handle in the setup code. When there is more than one image, that code currently updates the interval of an existing timer and only creates, hooks Elapsed on and starts a new one when Tiempo is null. A single video leaves behind a timer that is off and has no Elapsed handler. A stopped timer is now also off. If I only adjusted the interval of such a timer, the slideshow would never advance. So, before the interval check, I dispose a timer that is not Enabled and null it out. That sends it down the creation path, which hooks Elapsed exactly once and shows the first item at once. A running timer keeps today's behaviour of just having its interval updated. I prefer this to tracking whether Elapsed was hooked, because "off" already covers both the video leftover and the stopped case.

The drop handler calls setImagenFondo on the first dropped path with no protection. Any non-image file throws out of the drag-and-drop event. ModoMuestrario already reports load failures with a MessageBox. I wrap the call the same way and show the file name through Path.GetFileName along with the exception message, with the same "Error..." caption and error icon.

BordeTrasladarX and BordeTrasladarY are registered as dependency properties, but their CLR accessors go straight to BordeRedimension. A value that arrives through the property system is stored and never forwarded. I add PropertyMetadata with a default of 0.0 and a change callback that assigns the new value through the CLR setter, and I update the comment to match. I still need to check that the setter does not call SetValue on the same property. If it did, the callback would re-enter, though WPF skips unchanged values so it should settle.

A test should stop and then resume a multi-image slideshow and confirm the images advance again. It should do the same after a single video was shown first, then load several images. It should also drop a text file and expect a message instead of an exception, and bind BordeTrasladarX in XAML and check that BordeRedimension moves.